The ConfigurationType enum is being reorganised so that its "no configuration" zero value is named NONE. References to the old name no longer match it, and the project will not build until they do. This view-model still compares against the old member when deciding whether the link-to-wall option and the frame-host end-offset recalculation rule are visible. It needs to use the new name with the same behaviour.

In this view-model, IsLinkToWallVisible returns true when the frame host is a wall and the configuration type is neither the empty configuration nor WoodLog, and there is no custom join, or when OPEN_ALL_TREE is set. The rule for recalculating the frame-host end offset by the main frame stud is visible when frame-end splits are enabled, the configuration is not empty, and the host is a wall, or again when OPEN_ALL_TREE is set. Both checks compare ct against ConfigurationType.None. The enum now names its zero value NONE, and its documentation calls that the value for a layer with no configuration, so those references fail to compile. I considered keeping an alias called None in the enum, but that would leave two names for one value. Renaming the references in place is simpler and keeps the enum consistent with how FrameConfigurationsFilter uses NONE.

The logic and operator precedence stay exactly as they are; only the identifier changes. Other files are being updated the same way (Wood, FrameLayerType.INVALID), and I should search the project for any remaining ConfigurationType.None uses. A test should check that both options are still hidden for a wall host with no configuration and shown for a wall host with a Wood configuration.